The menu and game-over panels both have their online score label position set to the same fixed coordinates during level setup. That duplicates layout knowledge in level building, and the two copies can drift apart. Each panel should place its own label without level setup having to supply coordinates.

Right now the level builder wires up the menu panel and the game-over panel, and in each case it writes labelX = 400 and labelY = 30 by hand. The values are identical in both places, so they are really a layout detail of the panels, not something that differs per level. I am moving that responsibility into the panel scripts, so these assignments have to go. If the fields are dropped from the components, the assignments would not compile anyway. I prefer this to keeping the fields and adding a shared constant in the builder, because the builder should not care where a label sits on screen.

The rest of the setup stays as it is: the score rows, the button positions at 550, the communicator, the HighScore_bombing hookup and the Flappy player object. I still need to check every other place that reads or writes labelX or labelY, since other scenes or scripts may set them too. A test should confirm that the menu and game-over panels still draw the label where it appeared before, with no coordinates passed in from level setup.